Several WinForms event handlers still carry designer-default names such as menuItem13_Click, menuItem18_Click and button1_Click, even though the controls they handle have meaningful names like driveInfoB, deviceProgrammerB and downloadButton. When reading or searching the code, you cannot tell which control a handler belongs to. Handler names should match their controls, and the UI tests that invoke handlers by name should keep working.

In the main form, driveInfoB's Click is wired to menuItem13_Click, which opens ServoTools.DriveInfoDialog with sv_dpm. deviceProgrammerB's Click is wired to menuItem18_Click. These look like leftovers from the designer naming the handler after the menu item's original name. The same pattern appears in ErrorLogView, where downloadButton uses button1_Click, and in ObjectUserControl, where viewFormatC uses unitC_SelectedIndexChanged inside a region still titled for unitC. I rename each handler to the control_Event form and update its wiring in InitializeComponent. The bodies stay untouched, so behavior does not change. I rename by hand rather than deleting the handlers and rewiring them through the designer. That keeps the Shortcut, Text and Index settings intact and avoids churn.

The risk is anything that refers to a handler by its string name. The test DownloadLog calls Ui.Click(LogView, "button1_Click"), which probably locates the method by reflection. A stale string would only fail at runtime, so it has to become "downloadButton_Click". I should also search the project for other string references to menuItem13_Click, menuItem18_Click and unitC_SelectedIndexChanged. The existing DownloadLog test already pins the renamed log handler. Building the project catches any missed wiring.